In runToFoulPos and withdrawFromPos, the return value is stored in a local named timeFromTunnel just before being returned. The name is misleading, since the value is foulTime or walkTime and has nothing to do with a tunnel. The methods should return those values directly, so readers are not misled about what the result means.

Both methods end by copying a time into a local called timeFromTunnel and returning it. In runToFoulPos that value is foulTime, the moment the medic reaches the foul and the second section of cRun begins. In withdrawFromPos it is walkTime, the duration of the walk back to the position. Neither has anything to do with a tunnel, so the name suggests a meaning the value does not have. I could rename the local, but it does nothing except hold the value for one line. Returning foulTime and walkTime directly is clearer and removes the misleading word entirely.

Behaviour stays identical: the same values are returned and the movement setup above each return is untouched. No callers need to change. Existing tests that check the returned times should pass as they are. If there are none, a test could pin down that runToFoulPos returns foulTime and withdrawFromPos returns walkTime.